When an existing variable is exported again and its catalog row gets updated, the range, hysteresis and limit values lose their decimal places. A hysteresis of 0.5 or a limit of 100.5 comes back as a whole number, even though a first-time export keeps the decimals. Any change to a variable, even just its description, therefore silently corrupts these values in the database. Updated variables should keep the exact range minimum and maximum, negative and positive hysteresis, and all four limit minimum and maximum values. This applies to both the 2.20 and the 3.00 exporters.

The update path for a variable builds its UPDATE statement by string concatenation. Reference, description, meaning, unit and the import tag already go in as parameters. RANGE_MIN, RANGE_MAX, HYSTERESIS_NEG, HYSTERESIS_POS and LIMIT1 through LIMIT4 MIN and MAX do not. Each of those is written into the SQL text with ToString("F" + 0). That is the fixed-point format with zero decimals, so the number is rounded to an integer before SQL Server ever sees it. A value of 0.5 becomes a whole number, and 100.5 loses its fraction. The 3.00 exporter does the same thing with string.Format("{0}{1}", "F", 0), which produces the same "F0" format.

The obvious quick fix is to raise the precision in the format string or to format with the invariant culture. I don't want that. It still puts numbers into SQL text, so I would have to choose some arbitrary number of decimals. It also depends on the culture: under a locale that uses a comma as the decimal separator, "0,5" inside the SET list would produce broken SQL. Passing the values as parameters gets rid of both problems. The statement then gets placeholders such as @RANGE_MIN and @LIMIT1_MAX, and the values are attached to the command.

For the parameters I use AddWithValue with the raw numeric values rather than the existing createParameter (or getTextParameter in 3.00). Those helpers are used here only for string values and probably build text-typed parameters. Going through them would turn the numbers back into strings and bring back the formatting question. AddWithValue infers the SQL type from the CLR type, so a double stays a double all the way to the column. I still need to check what type RangeMin, the hysteresis fields and the Limit array really have, and that the columns are floating or decimal. DATATYPE and DECIMALS are integers concatenated into the text, and they stay as they are because integers lose nothing that way.

I need to be careful with the Limit indexing. Limit[n, 0] is the minimum and Limit[n, 1] is the maximum for limit n+1, so the eight limit parameter names must line up exactly with their indices. Every placeholder in the SQL also needs a matching parameter, or the command fails at run time. A missing parameter would show up as an error rather than a wrong value, so I will check the count carefully. The same edit has to go into both exporter models. The 3.00 statement is a single long line, but the placeholders must be the same.

The test should export the sample workspace and then change only something harmless, such as the tag name "Line 1 filling speed" to "Filler speed", so that Line1_Speed goes through the update path. Then it reads back DESCRIPTION, HYSTERESIS_NEG, HYSTERESIS_POS, LIMIT1_MAX and LIMIT2_MIN. The expected values are 0.5, 0.5, 900 and 100.5, next to the new description. I want this for both the 220 and the 300 test suites.

Existing tests also assert on the summary counts after export. Some of those now expect no errors and a different insert count. I should rerun them and check whether those expectations move because of this fix or because of other changes in the same work. The export history and renaming assertions nearby should keep passing unchanged.